Some of the generated protocol message code has leftover noise that makes it harder to read and review. In this file, the repeated-string writers and the size calculations cast each list element to System.String, even though the element is already a string. The cleanup should remove that noise without changing how anything is serialized or sized.

In both repeated-string fields in this file, the write path calls writer.WriteString((System.String)element) and the size path calls GetStringSize((System.String)element). The loop variable comes from the string list, so the cast does nothing. It only suggests a conversion is happening when none is. Nearby files are getting the same tidy-up: folding temporaries into returns, dropping unused usings, and replacing literal tag sizes with GetTagSize calls. So here I only drop the casts and keep the code consistent with those files.

Behaviour must stay exactly the same. The null check before each element still decides whether anything is written or counted, and cachedSizeId is still set the same way. The size comment's example (a 3-byte ASCII id under tag 1 costs 5 bytes) still holds. I need to confirm that the element type really is string in both places, since otherwise removing the cast would change which overload is picked. A round-trip test should check that a list with a null entry and a short ASCII id produces the same bytes and size as before.